The Awesome Oscillator gives wrong values when the slow period is passed first, for example periods 3 and 2. The shorter average then holds more bars than its period and stays that way, so every AO value is off. Each average should always cover exactly its own period, whatever order the periods are given in.

In the evaluation loop, both running sums are built from listATR. The period2 sum only drops the value leaving its window inside the `period1 <= index` block. When period1 is larger than period2, some indices satisfy `period2 <= index` but not `period1 <= index`. On those bars chartPeriod2 never drops its old value, so it grows beyond period2 entries. Later it drops only one value per step, so it stays too long for good and chartPeriodp is wrong. With the periods in the other order the nesting does no harm, which is probably why this went unnoticed.

I'm moving the period2 drop and the chartPeriodp update out of the nested block into their own `period2 <= index` check, next to the period1 one, so each window trims independently. The write stays where it is, gated on both conditions, so output still starts at the later of the two windows. The comment about period2 gating needs updating too. For the test I'll use AO(3, 2) with High and Low one either side of the close, so each midpoint is the close and the expected values can be worked out by hand. It should assert the full output series, starting from the fourth bar.